The current-monitoring and calibration code in this form no longer matches how the board's reading calls hand back their values. The VLCD and VDD current reads on OM13506Board and the GetADCI5V0M reads on BoardInterface now expect the caller's variable to be passed by reference, not as an output. As a result this form cannot be built against the updated board classes. The form should build and behave as before: live current plots keep updating on successful reads, and the calibration fit still uses only the points that read successfully.

This form calls the board in two places. The first is the periodic plot update. It shifts IDDVLCDBuffer and IDDVDDBuffer left by one and sums the last ten entries into IDDaverage. It then asks OM13506Board.GetVLCDCurrent or GetVDDCurrent for a new PointY, and writes that value into the final slot only when the call returns true. The second is the calibration sequence. It steps through the LCDSEGL settings with I2CWrite writes, waits 3000 ms each time for the capacitors to settle, and calls BoardInterface.GetADCI5V0M. Each successful read adds an XYPoint with a fixed X such as 11.9, 20.5, 28.8 and 36.7, then 4.27, 5.93, 7.58 and 9.20. All of these calls pass the variable with out.

The need comes from the board side. Those methods now probably declare the value parameter as ref. C# requires the modifier at the call site to match the declaration, so every out here is a compile error. Nothing in the form's own logic is wrong. Only the calling convention has to follow the callee.

I am changing each call from out to ref and leaving the callee alone. The board classes are shared, and their signatures are the reference other callers will follow. I could add an out wrapper in this form, but that would only hide the mismatch. It would also leave two ways of reading the same value.

The main catch with ref is definite assignment. An out argument may be uninitialised, but a ref argument must be assigned before the call. I still need to check the declarations of PointY and adcdata. If either is declared without a value, I will give it one, probably 0 of whatever numeric type it has. A second point is that a failed ref call may leave the variable holding its previous value rather than one the callee assigned. Every use here is guarded by the true check, so a stale value never reaches the buffers or the point list.

Three behaviours stay the same. A failed plot read leaves the final buffer slot as it was after the shift, which in practice repeats the neighbouring sample. A failed calibration read still drops the point, so the fit uses fewer points. If all reads in a pass fail, Average still throws InvalidOperationException, as the existing comment says. That last case is a real hazard, but it is outside what this work is about. Other callers of these three methods elsewhere in the project also need to switch to ref, and I still need to search for them.

A test should pin down three things. First, with a board stub returning true and a known value, the last element of IDDVLCDBuffer and IDDVDDBuffer takes that value after an update. Second, with the stub returning false, the last element keeps what the shift left there. Third, in calibration, a stub that fails on selected steps should yield a points list missing exactly those X values, with the others present and their Y values equal to the stubbed readings. Beyond that, the main check is that the project compiles against the updated board classes.